The daily-feature tests click things a player could never click. They fire the sign-in and draw handlers on the parent modules (signmodule, drawModule) instead of on the buttons a player actually presses. The harness also ignores whether a button is interactable, so a greyed-out Draw button still "works" in tests. The tests should press getBtn and but, and prove that a disabled button refuses the click. Separately, which free present is random and which is fixed looks off by one against the countdown schedule. The test should pin down exactly which present is the special one.

The command harness finds the named object and calls the first component method matching the name and argument count. It never checks whether the object is an interactable control. So "drawModule OnDrawClick" runs the draw even while the but button shows "(off)" during its 5:00 countdown. The test can't catch a player being allowed to spin twice, because it never goes through the button. Likewise, "signmodule OnGetClick" skips getBtn entirely.

I want the tests to address the real buttons. The harness has to change for that. First, a click on a named object must be refused with "<name> takes no clicks" when its Selectable is not interactable. When a third word names another object, as in "GameControl OnMenuDrawClick menuDrawImg", that object gets the same check. Second, since getBtn and but carry no handler themselves, the call has to walk up the parent chain to the nearest component that has the method, the way Unity's event system does. I prefer that to keeping module-level calls with an added interactable check. Bubbling keeps the test script honest about which control the player touches, and it needs no per-button mapping.

The tests then switch to "getBtn OnGetClick" and "but OnDrawClick". Right after a draw, while but is off, "but OnDrawClick" must report "but takes no clicks". After waiting out the cooldown, but is enabled again and a click goes through. The expected "getBtn (off)" and coin text after sign-in should still hold, which confirms the click went through the button and reached the same handler.

For presents, GetPresentDetail draws a random present only while presCountToday is below 4. That threshold probably leaves the schedule one present short. I'm raising it to 5. In the loop I'll assert that the present whose countdown reads 5:00 is exactly the one that comes out as id 1 or with a count of 2 or 200. Every other present must avoid those values. That ties the fixed present to the schedule position rather than to chance.